The test helpers build an entity's Core child with its sprite and core components in two separate places. One builds it for catalog prefabs and the other for directly spawned bodies, and the two copies have already drifted apart. They differ in which components they add and in what order. Tests should build an entity's core one way only, so that prefab-based and directly spawned entities match and stay in sync.

Today `Prefab<T>` builds its own "Core" child under an inactive root. It adds a SpriteRenderer on a "Sprite" child, then Core, and a Stats component whose StatsData has Health set to 10 before the caller's base stats are applied. It also adds a BoxCollider2D, DamageReceiver, BuffReceiver, Movement, CollisionSenses and Death. `Body` in the other test file builds nearly the same thing in a different order and without the BoxCollider2D. It also toggles the Core child's own active state rather than the root's. That duplication is the problem. I'm pulling the shared construction into `Frame(root, baseStats)`, which builds under a root the caller supplies and leaves inactive. `Body` then keeps only its own extras on top: `notBackToPool` on Death, activating the root, and the entity type.

In `Prefab` I replace the body of construction with a call to `Frame`. I keep the default health of 10 by prepending `(StatType.Health, 10)` to the caller's stats, which needs System.Linq. Because `Frame` applies the stats in order, a caller-supplied Health still overrides the default, as the old loop did. The root stays inactive before it goes into `AddressableCatalog`, so nothing wakes early. Tests should confirm that prefabs still spawn with their stats, including a health override, and that the collider is present on both paths.